When a binding source is assigned to the skiing training control, the control stays out of sync with the record that is already selected. It only catches up after the selection changes. The control should show the current record as soon as the source is attached, as the other training controls are meant to.

Right now the BindingSource setter unsubscribes from the old source, stores the new one, and subscribes _externalBindingSource_CurrentChanged. That handler runs only when CurrentChanged fires later. So if the source already has a Current when it is assigned, the control never reacts to that record, and whatever the handler sets up stays stale until the user moves to another record. The fix is to call the handler once with the new source and EventArgs.Empty right after subscribing, inside the non-null branch. That way the setter is the one place that syncs the control on attach. The alternative is to make callers reset bindings or raise CurrentChanged themselves after assigning the source, which spreads the burden to every caller. I apply the same pattern to the CooMobBal, Skijumping and Power controls so they all behave alike.

There is an edge case: the source may be empty, so Current can be null when the handler runs early. The handler probably needs a look to confirm it tolerates a null Current. The CooMobBal and Power controls guard their image handlers against a null Current for the same reason. A test should assign a source that already has a selected item and check that the control reflects it at once. It should also assign an empty source and check that nothing throws.